The test suite's shared base and fixtures have grown untidy. The camera reset uses a bare 0 instead of a named mode, and several test classes redeclare the same red and blue colours. Summaries cite internal job numbers, and some comments read awkwardly. Tidy this so the tests read clearly and stay consistent.

Right now the EngineTest constructor sets CameraManager.CameraMode to 0. ViewTests also asserts 0 and resets it to 0 by hand partway through a test. Those sites only mean something if you know 0 is the right-side camera. Since the mode has a named value, I'll use CameraMode.RightSide in the constructor, in the assertion and in the manual reset. I also need to check that the property's type accepts that value directly.

BlockLineTests and BlockTests each declare their own Red and Blue colours. I'll move those two into one protected static pair on EngineTest and keep only the extra colours (Cyan, Magenta, Black) local. Make<T> takes an optional name that I believe nothing passes, so I'll drop it and always name the object after the type. Before that, the other test files need a check for any caller that passes a name. The class summaries that say "Job 3" and similar become plain descriptions, and the Scene summary and the "tinted by one hit" comment get reworded. Nothing here changes behaviour, so the existing tests should still pass unchanged.